A search against the local index can fail or stop early if an index update finishes while the search is still handing out its hits. Today the search worker gives its index searcher back to the repository before it reads the hit documents. A refresh that lands in that window can leave the remaining reads pointing at a searcher the repository has already moved past. The result is missing entries or an error. A search should always deliver every hit of the index it started on, and this should hold even when a new scan of the source completes partway through. A regression test should cover it.

In the Lucene search worker, the query runs inside a try block and returns docs. The finally block then calls m_repository.ReleaseIndexSearcher(indexSearcher). Only after that release does the foreach over docs.ScoreDocs call indexSearcher.Doc to load each document and raise OnNewResult. The existing comment already notes that Doc is still called on a searcher that has been handed back. Reading documents from a released searcher is only safe while no index update swaps out the reader. Once an update ends and the repository refreshes, later Doc calls can fail or read the wrong data.

The fix is to move the whole hit loop inside the try, so the release in finally happens only after every hit is read or the loop exits. Inside the loop the cancel check still returns false, and it now does so through the finally, so the searcher is still released. The size-limit break behaves the same, and hits without an entry id are still skipped without counting. I could copy each document out before releasing the searcher, but that means loading every hit up front and paying for it even on cancel. Holding the searcher a little longer is simpler. The cost is that the repository's refresh probably has to wait for, or work around, searchers that are still held. The repository's release and refresh logic still needs a look to confirm that held searchers stay valid through a refresh.

The OnNewResult callbacks now run while the searcher is held. A subscriber that triggers an index update from inside the callback is exactly the case to exercise.

The test sets up the local adapter with sample contacts and waits until LastIndexUpdate is set. On the first OnNewResult it calls UpdateIndex and waits for LastIndexUpdate to change, so a refresh completes before the next hit is read. It then runs an (sn=*) search with a size limit of 0 and waits while the worker is Working. It asserts that all 3 hits arrive and that GetErrorMsg is empty. Both waits are time-bounded so a hang fails the test instead of blocking the run.